An agenda-point choice in a general meeting (AlgemeneVergaderingAgendapuntKeuze) cannot list the vote choices (Stemkeuze) that voters made for it. The class also lacks the Session constructor that XPO needs to load and create it. Both are wanted so ballots can be traced back to the option that was picked.

Today AlgemeneVergaderingAgendapuntKeuze has its description properties and a static GetQueryableLookupList, but it has no collection tying it to Stemkeuze and no constructor taking a Session. Without that constructor XPO probably cannot construct the object. Stem is getting a "Stem-Stemkeuze" aggregated collection, so Stemkeuze sits between a vote and the choice it picked. The choice side needs the matching "AlgemeneVergaderingAgendapuntKeuze-Stemkeuze" association to close the relation.

I'm passing nameof(StemkeuzeCollection) to GetAssociatedCollection explicitly, the same form the other collections are being moved to, instead of relying on the parameterless call. I am not marking it Aggregated, because deleting a choice should not cascade-delete votes. Stemkeuze still needs a reference property with the same association name, and that needs checking. A test should save a Stemkeuze pointing at a choice and then find it in StemkeuzeCollection after reload.